When the city summary's soldier detail page is opened for offense soldiers, it does not land on the view's first tab, which shows all troops. It selects the offense type instead, so the initial selection does not match the tab the view presents first. Opening from the offense side should start on the all-troops tab, with the soldier list, the basic ability rows and the defending-troop lists (normal and rally) filled in as the offense entry shows them today. The defense mode should keep opening on the defense list.

Right now the constructor sets InitialType to SoldierType.Offense when the mode is SoldierPageMode.Offense. Any other mode gets SoldierType.Defense. It then calls Invalidate with that type. Inside Invalidate, SoldierType.Offense is the key for three branches. It picks ToBasicAbilityContentModels for BasicAbilityContentModels, and it fills both SoldierInNormalDefenseItemizationContentModel and SoldierInRallyDefenseItemizationContentModel from GetSoldiersInDefense. Defense gets its own basic abilities and null defending lists. Every other type gets null basic abilities. The view's first tab is "all troops", which is SoldierType.Any. So the offense entry opens on a type that does not match the first tab, and the Any tab, when selected, shows no basic abilities or defending troops.

The fix is to move the offense-specific branches over to Any. InitialType becomes SoldierType.Any for the offense mode. The three comparisons in Invalidate check Any instead of Offense. I could have added Any alongside Offense in each condition. But the doc comment already says a type that is neither offense nor defense counts as offense for the skill lists, and only the aggregate should carry the offense rows and the defending troops. So I replace Offense rather than widen the check, and I update that summary and the comment on the defending lists to say so.

Edge cases: selecting the Offense tab directly now gets null basic abilities, the same as any other single soldier type. The totals over the defending lists still go through EmptyIfNull, so a null list sums to 0 and nothing throws. The defense path is untouched. I still need to check that the view maps SoldierType.Any to index 0 and that nothing else compares InitialType against Offense. That probably lives in the view or the group model that builds the view model, and I can't be sure from this file alone.

A test should build CitySummaryGroupModel with SoldierPageMode.Offense and call CreateCitySummarySoldierViewModel. It should assert that InitialType.ToIndex() is 0, the first tab. It should also check that SoldierItemizationContentModel and BasicAbilityContentModels are both non-empty. That pins down both the selected tab and the fact that the Any branch really produces the basic ability rows.